Several test classes each carry their own copy of the same small helpers: one for the next free code in a table (MAX + 1), one for running a SQL statement, and one for calling a private member of a screen. The copies have drifted apart in name and signature. The payments tests should use the single shared version, like the other test classes.

Right now PagosTests defines a private Cod, which returns ISNULL(MAX(campo), 0) + 1 from a table through Sesion.Consultar. It also defines a private Llamar, which finds a NonPublic or Public instance method by reflection and always invokes it with (f, EventArgs.Empty), as if it were an event handler. CobrosTests has the exact same pair. PedidosTests has the same query under the name Sig, and its Llamar passes Nothing. The Venta module and ComisionesTests have their own Cod/Nuevo, Sql and a ParamArray Llamar. Keeping these copies means a fix to one never reaches the others.

I am dropping the local copies here and in the sibling classes. Code numbering goes through Sesion.Cod, and the calls resolve to one shared Llamar. The copy in PagosTests silently supplied the (sender, EventArgs) pair, so I still need to check each Llamar call in this file. Each call must now pass f and EventArgs.Empty itself, or the shared helper must fill them in. Otherwise the reflection Invoke fails with a parameter-count error. The Imports of System.Reflection may become unused afterwards. The existing payment tests are the check here. They should still create the supplier, the purchase and its two instalments of 100000, and settle them through Paganzas exactly as before.